When a slider change such as opacity is undone and the same slider is then moved again, undoing that new change does not cleanly return the element to how it was. A keyed change made after an undo should always count as its own undo step, so one Undo reverts exactly that change.

Keyed changes go through ChangeSelected with a key such as "Opacity". As I understand it, repeated changes under the same key are merged into one undo step, so a slider drag undoes in a single go. The problem is probably that the memory of the last key outlives an Undo. A fresh "Opacity" change after undoing an earlier one then looks like a continuation of a step that no longer exists. It fails to record its own snapshot, so the next Undo reverts the wrong thing or nothing at all.

The fix I prefer is to clear that merge state whenever history moves through Undo, and probably Redo as well. That keeps merging for continuous drags and does not drop merging altogether. The test should add a rectangle, select it, set opacity to 0.5 under the key, undo, set 0.3 under the same key, and undo again. It then asserts that the page still holds exactly one element and that its opacity is back to 1.